The extended Presidium meeting card still points at old identifiers. Its attached documents are filed under the activity-control meeting card stereotype rather than the Presidium meeting documents one. Its print actions request the old payment-charges notification and the old presidium ballot templates. Attachments and printouts from this card should use the current Presidium meeting document category and the current report types, matching the rest of the SRO meeting forms.

The extended Presidium meeting card is tagged with DocumentStereotypes.ActivityControlMeetingPlanedCard. Its print handlers ask for InfoPathTypes.Notification_PaymentCharges in the "0" menu branch and for InfoPathTypes.BallotPrintPresidium in baseButton3_Click, which passes the meeting's Id as PresidiumMeetingId. The sibling SRO meeting forms are moving to PresidiumMeetingDocuments, the Company lookup and the renamed report types such as RTNInvoice and SROMemberCertificate. That leaves this card out of step. In the same pass its designer's attachButton1 moves to PresidiumMeetingDocuments. The card's own attribute should carry the same stereotype, so that what the form reports and what the button files agree.

I map each old identifier to the current enum member instead of inventing a new one. Notification_PaymentCharges becomes SROMemberFee and BallotPrintPresidium becomes Bulletin. The handler logic and the parameters passed to it stay exactly as they are. This is a mapping choice, not code logic, so I still need to confirm that the templates registered under SROMemberFee and Bulletin really are the fee notice and the ballot. Their data sources should also accept the parameters we pass: the selected list items for the fee notice, and PresidiumMeetingId for the ballot.

A manual check should pin down two things. Attachments from this card land under Presidium meeting documents. Each print action opens the expected template for the current meeting.